Two small geometry helpers, DotToLineDistance and DotToDotDistance, first declare a local `dis` set to 0, then overwrite it with the result, then return it. The extra variable adds noise and makes the formula harder to read. Simplify them so each one returns its computed distance directly, with results exactly as they are today.

DotToLineDistance works out |k·x − y + b| / √(k² + 1) for a point and a LineEquation. DotToDotDistance works out the Euclidean distance between two PointD values. Both start with `double dis = 0`, assign the expression to `dis` after the comment lines, and return it. The zero start value is never read, so the local only adds clutter. This is part of a wider cleanup that also removes redundant casts and odd indentation elsewhere. The simplest fix is to return each expression directly. I leave the arithmetic exactly as written, including the `1 * p.Y` and `Math.Pow(-1, 2)` terms, so the floating-point result cannot drift in any way, even though those terms could be simplified.

Behaviour does not change. As the comment already notes, a vertical line with an infinite k still yields NaN, and I do not handle that case here. The existing explanatory comments stay above the return. A quick check should pin down the documented examples: k = 1, b = 0 with point (0, 2) gives about 1.414, and (0,0) to (3,4) gives 5.